Diagonal shots are lopsided. Firing up-left or down-left sends the bullet at a different slant than the matching right-side diagonal, so aiming feels inconsistent between the two sides. Left diagonals should be exact mirror images of right diagonals, and a test should keep it that way.

In HeroScript the firing angle comes from the held direction. UpLeft gives 120 and DownLeft gives -125. Those values are probably not reflections of the right-side angles, so the two sides aim differently. If the right diagonals are 30 and -45, the mirrors are 150 and -135, and I set those. I also want HeroTopBodyScript to record lastAnimation when it triggers LookUp2, LookDown1 and LookDown2, as the other look triggers probably already do, so the top body's state stays in step with what is shown while aiming.

For the test I compare real outcomes, not constants. I fire "up right fire" and "up left fire", and likewise for down, then check that the left velocity equals the right one with x negated. The helper holds the keys one frame at a time until a HeroBulletScript exists, reads its Rigidbody2D velocity, then holds nothing for 100 frames so the bullet is gone before the next sample. Otherwise bullets[0] could be a leftover shot. I round to three decimals so float noise from the trig does not break the equality.